The reports page does not build. Its postback handling, which shows or hides the filter controls for the selected report, and the switch that fills the report info both refer to named report types on ReportInfo that ReportInfo does not define. Until it compiles, none of the reports (open late work orders, inventory summary, related organizations, canceled orders) can be chosen or run. ReportInfo should offer named report types that this page can compare against, with numbers that match the report dropdown's values, so the page builds and each report shows the right filters.

On postback the page parses ddlReports.SelectedValue as an int and compares it with (int)ReportInfo.ReportType.OpenLateWorkOrder, InventorySummary, RelatedOrganization and CanceledOrders. Depending on which one matches, it toggles the organization, date-range, late-order date column and error controls. Later it switches on repInfo.ReportType, which is an int, with the same casts as case labels. That sets DateColumn from ddlLateOrderColumnDate or columnListDdl, and DateFrom/DateTill from the text boxes. ReportInfo holds an int reportType field, and repInfo.ReportType is probably an int property on it. There is no nested enum of report types there, so every one of these references fails to resolve.

The enum cannot simply be called ReportType. C# does not allow a class to declare a nested type and a property with the same name, and ReportInfo already uses that name for the value being switched on. I could rename the property instead, but that would ripple into every caller that sets or reads it, and the switch here relies on it. Using bare integers in the page would compile, but it would hide which report each branch handles. So I am adding a nested enum with a distinct plural name, ReportTypes, with OpenLateWorkOrder = 2, RelatedOrganization = 3, InventorySummary = 4 and CanceledOrders = 6. Each reference in this page then changes from ReportType to ReportTypes. A cast of an enum member to int is still a constant expression, so the case labels stay valid.

The numbers matter more than the names. They have to equal the Value attributes of the ddlReports items and whatever report type values the rest of the project stores or compares. I still need to check the page markup and any other pages or report code that use these numbers, since a mismatch would compile cleanly but show the wrong filters. Types 1 and 5 are not named; whatever the dropdown holds there just falls through the if/else chain and the switch, as it does now. CanceledOrders has no case in the switch, so it sets no date fields there.

The test should confirm that each named value matches the dropdown item it is meant for. It should also run the report generators behind these pages against seeded work orders and check the rows they return, such as late orders split into open and closed.